The presenter still imports the SelriVel mail preview namespaces and several GalneVan namespaces it does not need. The mail preview now lives under CoreDataTree.UI.MailPreview. The presenter should compile against that namespace, alongside the other files already moved there, and keep only the imports it actually uses.

Today the presenter pulls in SelriVel.UI.MailPreview and SelriVel.UI.MailPreview.MailControl. It also imports GalneVan.SysPreviewControls and the GalneVan SQLite DataAccessObject.Business and Model.DTO namespaces. The mail preview control now sits in CoreDataTree.UI.MailPreview, so those SelriVel references no longer resolve. The sibling presenter, the contact list files and the tab control files are all switching to the CoreDataTree namespace, and this file has to follow.

MailControl is now a class, and its enums (BodyType, AttributeName, PreviewAttachment, AttachmentUITheme, PreviewAttachmentInControl) are nested inside it. A plain namespace import therefore will not expose them unqualified. I use "using static CoreDataTree.UI.MailPreview.MailControl" so existing references like BodyType.HTML keep compiling without touching every call site. I am dropping the SysPreviewControls and SQLite imports because nothing here appears to use them; I still need to confirm that against the rest of the file. The test is simply that the project builds and the mail preview still renders in this tab.